The Cyrora MDM price provider no longer builds against the current TelsaVio core library, in which the type-group enum members have been renamed. Price-type resolution needs to compile and keep finding the "ProductionPrice" type in T0023 as it does now, so MDM price imports keep working.

At initialization the provider asks TypeBO for the active types in the product price group. It picks the one whose TypeKey is "ProductionPrice", wraps its Id in a ProductPriceTypeVO, and throws an ArgumentException if nothing matches. The lookup no longer compiles. TypeVO.TypeGroup.ProductPriceType has probably been renamed in the core library, and the sibling providers are moving to names like Persons and Institutions. The fitting member here looks like ProductPrice. I will also qualify TypeBO as TelsaVio.Core.Objects.TypeBO, as the UK and DalrolinSC providers now do, because a bare TypeBO could resolve to a different class through the usings.

The filter, the key string, the null check and the error message stay exactly as they are. Only the call target and the enum member change. The related rename of RecordStatus.New and Updated to Insert and Update probably also reaches this file further down, and it still needs a look. A test should initialize the provider against a T0023 that contains ProductionPrice and check that priceType is set. Against a T0023 without it, the test should check that the same exception is thrown.